The form's field that controls the simulation worker loop is called `stop`, but it means the opposite: the loop runs while it is nonzero, and setting it to 0 halts the loop. Anyone reading the start/pause handler, the form-closing cleanup or the worker loop is misled. The field should be named for what it actually means, with no change in behaviour.

Today `stop` is set to 1 when the button says "Start simulation" and gets switched to "Pause simulation". It is set to 0 on pause, and set to 0 again in the close path before it joins `backendthread`. The worker loop spins with `while (this.stop != 0)`. So a value of 1 means "keep going", which is the reverse of what the name says. The comment in the pause branch, "Clearing stop ends the worker loop", only reads correctly if you already know the inversion. Renaming the field to `running` makes every use read naturally: set to 1 to start, 0 to pause or shut down, and loop while it is nonzero.

The other option is to keep the name and flip the values so that `stop = 1` means halt. That would touch the logic in four places and risk an off-by-sense bug in the shutdown path that waits on `Join`, so a pure rename is the smaller and safer change. I have to update the declaration, the three assignments, the loop condition, and the comment that mentions it. I should also search the rest of the project for other references to the field, probably none. Nothing in the behaviour should change. A quick check is enough: start, pause, resume from the same turn, and close the form while the simulation is running, which should still end cleanly.